The shop's auto-refresh countdown can miss its trigger. If a timer tick skips the exact zero second and lands on a negative value, the shop never refreshes and the label shows negative time. Separately, every user level-up re-triggers a shop refresh once the shop is already unlocked. The shop should refresh reliably when the countdown expires, and only on the level-up that actually unlocks it.

The countdown computes leftTime as lastAutoRefreshShopTime plus shopAutoRefreshDuration minus serverTime. It calls autoRefreshShopList and refreshShop only when leftTime equals 0 exactly. Ticks are probably not guaranteed to land on every second. The app can also pause, or server time can jump. In those cases leftTime goes straight from positive to negative, the refresh never fires, and getLeftTimeFormatBySec is handed a negative number. I'll fire the refresh on leftTime <= 0 and clamp the displayed value at 0. Once the refresh runs, lastAutoRefreshShopTime should advance and push leftTime positive again. Whether autoRefreshShopList really updates it needs a look, otherwise this fires every tick.

In onUserLevelUpgrade, isUnlock is true on every level-up after the unlock, so each one calls autoRefreshShopList. I want the refresh only on the locked-to-unlocked transition. I'll read TextUnlock.gameObject.activeSelf before refreshUnlock to capture the prior state. Tests should cover three things: a tick that jumps from positive to negative triggers exactly one refresh, the label shows zero rather than negative time, and a second level-up after unlocking does not refresh.